Many helper routines in the game module still have cryptic two-letter names such as sh, sj, sl, si, tn, pm, sy, ta, tc, te and tf. The same goes for the test suites and the DllImport declarations that call them. A reader cannot tell from a call site that one loads a wave file, another subtracts two vectors, and another frees a skinned mesh's frame tree. The doc comments even have to say "as ta does" or "(sy)" to explain themselves.

I want these helpers renamed to descriptive names that say what they do. Call sites, doc comments and tests should read clearly on their own. Behaviour must not change.

Right now the sound loader builds a CWaveSoundRead on the stack and drives it through sh, sj, sl and si, which construct, open, read and destruct it. The laser and kunai hit checks call tn to get the difference between two vectors. The particle update calls pm to add a velocity into a position. The allocator's DestroyFrameFn delegate forwards to sy. On the skin mesh side, tc destroys the frame tree and then calls ta to reset the fields. te and tf generate the skinned mesh and wire the bones to the matrices of their frames. None of these names carry meaning, so every caller and every comment has to lean on context.

The need is readability, not a bug. I am choosing names that follow a Type_Operation pattern: WaveSoundRead_Construct/Open/Read/Destruct, Vector3_Sub, Vector3_AddAssign, DestroyFrame, SkinMesh_Free, SkinMesh_Construct, SkinMesh_GenerateSkinnedMesh and SkinMesh_SetupContainerBones. The prefix groups helpers by the struct they work on. The suffix mirrors the C++ operator or method each one stands for. I could instead wrap these in instance methods on the structs, since the code already passes the struct pointer first. But the module is one large static partial class that works on raw pointers and offsets, and the delegates and DllImports expect static functions. Plain static renames keep every signature and pointer convention exactly as it is.

The main risk is binding, not logic. Where a helper is a DllImport, like ub becoming SkinMesh_DrawMeshContainer, only the C# name changes. The EntryPoint string with the mangled symbol has to stay byte for byte identical, or the native lookup breaks at runtime. Managed helpers such as Vector3_AddAssign and Matrix_Construct are defined in the other partial file of Module, and they need their definitions renamed along with the callers. I also have to keep argument order. tn, for example, takes the output vector as its second argument (vPos, &v, laser position). The new name must not tempt me to reorder anything.

Several doc comments name the old helpers. The allocator comment mentions sy in slot 2, and the SkinMesh_Free comment says it clears fields "as ta does". I will rewrite these to name the new functions, so the comments no longer need to decode anything. The vtable slot numbers in them stay as they are.

Everything else that calls these helpers has to move in the same step, or the build fails. That covers the ScreenTests wave-reading test, the FrameTests skin mesh tests (ta, tl, pp, ti, tg, th), and the EngineTests colour and vector maths (rb, rc, ps, qp, pl, qi, ts, qu). The compiler will flag any name I miss, but I still want to search for leftover short names in comments and strings.

No new behaviour needs testing. The existing tests should pass unchanged apart from the names they call. They cover the wave reader returning E_FAIL for a bad extension or a missing file, bone setup failing with E_FAIL when a bone has no frame, the skinning method switch, and the frame and vector maths results. If those assertions still hold under the new names, the rename has been proven mechanical.